Under Mono, the store tests and the add-in data tests open the add-in's SQLite databases from extra AppDomains, and this can end the test host. These tests should open the databases in the test domain itself, with the SQLite provider still found, so the whole run completes under Mono.

Today InDataDomain lazily creates one shared "StoreData" AppDomain that uses Tests.dll.config, and it creates each T in that domain with CreateInstanceAndUnwrap. AddInData.Run and the paging test each create their own domain and unload it afterwards. The extra domains exist only to get a configuration that registers the SQLite provider. Under Mono, SQLite used from several AppDomains ends the test host, and the single-domain workaround only puts off the problem. The test domain already runs with Tests.dll.config. Its only trouble is that a first provider lookup made after another domain has been created misses the registration. So I'll read DbProviderFactories once in a module initializer when the assembly loads. That initializer does nothing where the provider is not registered.

With that in place, InDataDomain can just return new T(). That needs a new() constraint, and the types can stay MarshalByRefObject. Other domains may still be created elsewhere, so the early read is what keeps the lookup working. The Register duplication in the host tests collapses into one host helper. A test should check that data written through these classes after a host run is read back within the same process.